With static interstitial fetching on IronSource, an interstitial that is not loaded when its turn comes is requested, but it is then never shown. The next finish has already gone past the frequency, so the ad is skipped until something else resets the count. The loaded ad should instead be shown on the next finish. Also, after an IronSource interstitial or rewarded video closes, the game's sound does not come back. Players are left in silence after watching an ad.

Under STATIC and DYNAMIC display, the interstitial is considered only when `counters.interstitial` equals `Telretor.Settings.GetInterstitialFrequency()`. With FETCH_STATIC, if `Available(Type.INTERSTITIAL)` is false, a load is requested, the caller gets false, and the counter is deliberately not reset. The next finish presumably increments the counter past the frequency, so the equality fails and the ad that has since loaded is never tried. I will compare with `>=` instead. That turns "left as is" into a real retry on the next finish. After a successful show, the counter goes back to 0, so the frequency 2 example in the comment still holds. One edge case: under FetchSettings.NONE the counter is never reset here, so with `>=` every later finish is considered. That case only breaks, so it has no visible effect, but the other fetch branches need a look to make sure none of them loops or double-fetches once the counter is above the frequency.

For audio, the IronSource interstitial and rewarded video close handlers call a plain `OnResume()`, and the sound stays off. I will call `OnResume(true)`, which probably also restores audio. The bool overload and its meaning need checking wherever `OnResume` is defined. The tests should pin down that a third finish after two misses answers true and resets the counter to 0, and that a playing AudioSource plays again after either ad closes, with `Time.timeScale` back at 1.